The land type used by the back-dancer system and the land set is still called Retro_Land. That prefix no longer fits, and it keeps the land code tied to one theme even though lands are shared across the game. Lands should be referred to by a neutral, general name everywhere they are used, including the back-dancer manager and the loaded land set. Behaviour must stay the same.

BackDancerManager keeps two private fields, _normal_Land and _fever_Land, typed as Retro_Land. CreateInstantiate__Land returns a Retro_Land. For normal lands it takes the entry from AssetLoadManager.inst.loaderAtlas.landSet.lands_normal at landIndex, and it probably uses land_fever for the fever case. SetInstantiate accepts the normal and fever lands as Retro_Land parameters. LandSet declares lands_normal as a Retro_Land array and land_fever as a single Retro_Land. The renamed type is going to be Land, so every one of these declarations has to move together. Otherwise the assignment from the land set into CreateInstantiate__Land no longer compiles.

I am only renaming the type and leaving the logic alone. The shared-instance behaviour stays as it is, including the null-land log and the fact that an out-of-range landIndex throws. The class declaration itself is in another file, and I still need to check that file. I also need to check prefabs and serialized references: if the script file or class name changes, Unity may drop the component links unless the file's GUID is kept. Other users of Retro_Land, such as Retro_Human, probably need the same update. For testing, it is enough that the project compiles and that a back dancer still gets its normal and fever lands assigned in both modes.